When a label is selected, the "Append shapes horizontally" and "Append shapes vertically" items in its right-click menu are not reliably enabled or disabled. The Edit menu updates correctly, but the context menu change goes to a different menu, usually the page menu that was set up last. The label context menu should reflect the current selection the same way the Edit menu does. The shape and page context menus should also follow the selection.

Each selection handler (label, custom shape, page) installs its context menu through ui_Main when the selection changes, initialises the menu text, and sets the Edit menu. The enable logic then calls menuCtrl and cmenuCtrl with "mi_AppendShapesHor" and "mi_AppendShapesVer". The comment there admits that cmenuCtrl is whatever controller was created last, which is the page context menu. So the label context menu's items are not necessarily touched. cmenuCtrl is probably built once during setup, and the page menu happens to be built last.

The fix is to have each handler build a fresh ContextMenuController for the menu it just installed, inside the same selection-changed block. That way cmenuCtrl always wraps the active context menu, and the misleading comment can go. I could instead keep three long-lived controllers and pick one per selection. That would add state, though, and the existing pattern already ties the controller to the menu being shown. Rebuilding only on a real selection change keeps the cost low. I still need to check where cmenuCtrl is created at setup, and whether any later code expects the old page controller. A test should select a label with different numbers of siblings and check the label context menu's append items against the Edit menu's items.